The level-completion result arguments carry the level's kill-count target in a slot named `TimeGoal`. Every reader has to know, often from a comment, that "time" really means "kills", and the star checks in the level manager, level map and completion screen all depend on that knowledge. This is easy to misread and could lead someone to feed an actual time value into the kill star. The goal should be exposed under a name that says it is the kill goal, with no change in behaviour.

Right now `LevelCompletedActionArgs` takes a `float timeGoal` constructor parameter and exposes it as the `TimeGoal` property. `LevelManager` fills that slot with the kill goal when it raises `OnLevelCompleted`. The kill-star check then compares `_kills` and `e.KillResult` against `e.TimeGoal`. Comments on both sides explain that TimeGoal actually holds a kill target, which means the name is lying. Nothing in the stored value is wrong. The problem is only that the name does not match its meaning.

I'll rename the parameter and property to `killGoal`/`KillGoal` and keep the `float` type, so the values and comparisons stay exactly as they are. One alternative is to leave the name and add more comments, but that is what produced the current confusion. Changing the type to `int` to match `KillResult` could be reasonable. It would affect construction sites and any stored or serialized results, though, so I'm leaving it out of a pure rename. The first-time-star condition must stay `_kills < KillGoal && KillResult >= KillGoal`, and the outdated comments get rewritten.

Every reader of the property has to move at the same time. `LevelMapManager`'s star check uses `arg.KillResult >= arg.KillGoal`, and `UILevelCompleted` uses it for both the kill row text and `_timeStarIcon`. The UI fields keep their `_time…` names for now. Anything that persists these args by property name still needs a look, because older saved data might use the old key. A test should confirm that the kill star is awarded exactly when the kill result reaches the goal and that `OnLevelStarAchievedFirstTime` fires only on the first crossing.